Several checks that run when a sales ticket is validated give wrong answers. A line whose stock batch is missing makes the wholesale price check crash instead of being reported. A promotion's time window is judged against the full current timestamp instead of today's time of day. In the chain edition, a promotion is accepted in a shop that has any promotion at all, not only this one. The per-day purchase limit counts other customers' open tickets and never matches earlier special-price sales. Cashiers need these checks to be correct.

When a line is not a gift, the wholesale price-limit step calls IsOk_批发价限价_批次or统一 with oPi.oNowLib.批号. A line can have no current batch, and then oNowLib is null and validation throws. The fix is to skip the price-limit call when oNowLib is null. That works only if a missing batch is reported somewhere else, and the test I plan expects the message "的销售默认批次为空！" for such a line. I still need to confirm which check produces it. Skipping the call does not give up a real check, because without a batch there is no 批号 to compare against.

In the promotion time check, start is built from Frame.global_Set.Database_strDate plus the time of day of 开始时段. now is built the same way from dtimeNow, but the comparison then uses dtimeNow itself. end is probably built like start. If so, comparing against the raw timestamp mixes a date-anchored time with a real date, and a window stored on another day can never match. Comparing start and end against now is what the code appears to intend, since now is computed and never used.

For the chain edition, the lookup in biz_Marketing_Shop filters only on 店铺ID. Any 营销店 row for this shop lets every promotion through. The filter has to add 促销项ID from oMarketingItem. The shop comment should also say the row belongs to this promotion in this shop.

The per-day limit has two faults. The draft-ticket count passes a condition on 票ID, 商品ID and 促销项ID, with nothing about the customer. Yet the message blames "此顾客". Zhang_Out_Edit has no customer column, so Get_商品销售数 has to join Piao_Out_Edit to expose 顾客ID. It should also accept arguments, so the customer goes in as @p0 rather than as concatenated text, which would be an alternative. The second fault is in the condition sent to db_Piao_Out.QueryCount. It appends Type_销售标识.限时特价促销_特价 directly, and concatenation produces the enum's name, not its number. The column holds the integer value, so it needs an (int) cast. I should also drop the mention of type names from that view's summary comment.

The tests should pin down each case. One test adds a second customer's open ticket with a large quantity and checks that the current customer's result does not change. Another turns on is_连锁版 and creates a promotion whose only shop row belongs to a different shop. That promotion must be refused with "不适用于本店！" even though this shop already has rows for other promotions. A third saves a wholesale line whose batch is gone and expects the missing-batch message rather than an exception. The existing limit test, with 3 sold earlier, already covers the numeric type cast.